When one print preview control is finalized, it wipes out the entire shared TempSSPWordML temporary folder. This destroys files that other open previews still need. If deletion fails, a message box pops up from the finalizer with no user action behind it. Separately, when no HTML file name is set and the input path has no dot, building the default name throws. Each control should clean up only its own output and report failures quietly. The default HTML name should work for any input path.

Right now the finalizer calls Directory.Delete on TemporaryFolderPath() recursively. Every file in TempSSPWordML goes, including HTML produced by other PrintPreviewControl instances that may still be showing it. On failure it shows a translated MessageBox. That is a poor thing to do from a finalizer, which runs on the GC's finalizer thread at an unpredictable time. I want the finalizer to delete only this control's m_HTMLFileName, inside Path.GetTempPath() combined with "TempSSPWordML". Any exception should go to Debug.WriteLine instead of a dialog. I'll build the path inline rather than through TemporaryFolderPath(). I should confirm that helper returns the same location, so the two stay consistent.

The default name is built with Substring up to LastIndexOf("."). That keeps the full input path, and it throws when there is no dot because LastIndexOf returns -1. Path.GetFileNameWithoutExtension gives just the bare name. It returns the whole name when there is no extension, so "Report.xml" still becomes "Report.html" and dotless paths no longer throw. A bare name is also what the finalizer expects under the temp folder. I still need to check where xslt2 actually writes a relative output name, probably via the process working directory. If that isn't the temp folder, the file lands somewhere the finalizer won't look.

Callers may set m_HTMLFileName to a full path themselves. I'll guard the delete so empty and rooted names are skipped, rather than risk removing a file outside the temp folder. I should also check that System.Diagnostics is imported for Debug; it likely is, given ProcessStartInfo. Tests should pin down that a dotless input yields "name.html" without throwing. They should also check that finalizing one control leaves a sibling's file in the folder intact.